The dimension labels on the water-pressure and related drawings (y1, y2, x1, x2, and the "Hd" / "Hd+Df" depth label) show the raw millimetre value. The value comes from a metre value multiplied by 1000 and printed with default number formatting. The result often carries long decimal tails or floating-point noise, such as a long string of 9s, instead of a clean figure. These labels appear on printed drawings and should read as whole millimetres, consistently across every drawer that produces them, so the sheets look professional and are easy to check.

Right now each of these labels is built by taking a length in metres and multiplying it by 1e3 or 1000. Examples are p9.Y, p20.Y, WaterPressure.FrontYArm, BackYArm, FrontXArm, BackXArm, and arrHeadPoint2.Y. The product goes straight into an interpolated string or a string.Format placeholder with no format specifier. Default double formatting prints every significant digit. So any value that isn't an exact integer after scaling shows up in full, and binary floating-point error turns values that should be round numbers into things like a trailing run of 9s. That is the root of the messy labels: nothing in the label text says how many digits to show.

These are millimetre dimensions on a drawing, so I want integers. The smallest fix is a "0" custom format specifier on each placeholder. For interpolated strings that means ":0" inside the braces. For the string.Format calls in the y2 back-arm label and the other drawer's y1/y2 labels, it means "{0:0}". The "0" format rounds to the nearest integer rather than truncating, which is what a dimension annotation should do.

I could instead wrap each expression in Math.Round and leave the placeholders alone. Several of the arms are nullable, though. The code calls .Value on them elsewhere, and one drawer builds a double? explicitly with a HasValue conditional. Math.Round would force null handling at every nullable site. The format specifier works directly on the nullable result. A null interpolates to an empty string, and a boxed non-null double gets formatted. So the label keeps its current behaviour when an arm is missing, showing just "y1=" for example, and only the numeric case changes. A shared helper that formats millimetres is also possible. But the call sites mix interpolation and string.Format and sit in different drawer classes, so a per-placeholder specifier is less churn and keeps each label readable where it's built.

Some of these labels are later passed through string.Format(label) a second time before reaching makeVDimension or makeHDimension. Once the number is formatted as an integer, that extra pass sees only digits and the prefix text. Braces never appear in the result, so the double formatting stays harmless. The "0" format is culture-aware, but an integer has no decimal separator, and negative values would still show their sign. A value that is exactly at a .5 boundary after scaling could round either way depending on floating error. That is acceptable for a drawing label.

The same pattern appears in more than one drawer: the y1 and y2 labels in the other water-pressure drawers, the arrHeadPoint2-based y2 label, and the Hd / Hd+Df depth label. All of them need the same treatment so the output is uniform. Fixing one drawer would leave the others printing long decimals. It is probably worth searching the project for other "* 1000}" or "* 1e3}" label patterns I might have missed.

A test should build a label from a metre value whose scaled product is not an exact integer. It should assert that the text is the prefix followed by the rounded whole number with no decimal point. It should also cover the null-arm case, asserting the label is just the prefix with nothing after the equals sign. For the Hd label, it should check both the "Hd" and "Hd+Df" prefixes with a Df that produces a fractional sum.